Several comments and names in the CLI's Program class no longer match what the code does, and readers get misled. The telemetry-host doc still points at a DeploymentLog type for the local log file. The host-only verb table says it is gated by RequireAdministrator. The max-spread default is described as belonging to the update wizard. The apply-plan record is still described as parsed from `discover --json`. The integer-flag parser is called ParsePreview even though it just checks an int against a minimum. Please bring these names and comments in line with current behaviour, without changing behaviour.

Today the int-parsing helper is named ParsePreview. It takes a flag name, a raw string and a minimum, returns null and sets `error` when the value does not parse or falls below `min`, and is called from the sizing prompt for `--users` and from the cluster flag reader. Nothing about it previews anything. ParseIntAtLeast says exactly what it checks. It is internal, so I'll rename it and its two callers in the sizing/cluster code. There may be tests or other callers, so I'll let the compiler find them. The signature and the error semantics stay as they are.

The comments are the other drift. The `_hostOnly` table comment names RequireAdministrator as its gate, but the gate is RequiresDbHost. DefaultMaxSpread is described as the update wizard's ceiling, and I'll attach it to `restore --all --max-spread` instead. I'm taking that from how it is used now, so it's worth one more grep before I commit to the wording. The SchemaApplyPlan comment claims the record comes from `discover --json` rows that have an apply.df companion, and that extra JSON fields are ignored. It is built by SchemaApplyAsync per database from its apply.df, so the JSON framing and the forward-compatibility note both go. The Matched doc likewise drops "from the JSON", but its promise that null lists become empty still holds. The telemetry summary's cref to DeploymentLog becomes plain prose about the local run log, so the doc no longer cites a type by name.

While I'm tidying nearby files, a few local names mislead in the same way. The disk-usage verdict loop uses `reachable` and `add` for a database and an area. I'll use `db` and `area`. DiscoverCommand says `oss` where it means OpenEdge. It also keeps an `isActive` that is just `isBest`. CommandHelpers has a ternary that calls ResolveAsync with the same argument, siteId or null, on both branches, so I'll collapse it to one call.

None of this should change output or exit codes. The existing tests around flag parsing should still pass after the rename. They should pin down that a value below `min` and an unparseable value both return null with the same message, for example "0" with min 1.